The UI library's custom drawing box, FenrobexBox, has become hard to read. Comments still talk about "the game" and "game variables" when they should describe the box and its controls. A field name is misspelled ("schreen"). The resize handler has an odd parameter name. Modal panel calls are buried in casts that add nothing, and two short event handlers take a roundabout path to simple values. I want the class cleaned up so names and comments match what the code does, with no change in behaviour. Painting, mouse routing, focus handling and the screenshot timer must all work exactly as they do now.

FenrobexBox is a PictureBox that paints a list of GControls and sends input to them. When a modal panel is open, the last entry in m_modalPanel takes every event: paint, mouse move, up, down, click and double click. Every one of those calls wraps the result of m_modalPanel.Last() in an explicit GPanel cast, and so does the ModalPanel getter. The ModalPanel property is typed as GPanel, and the setter pushes into the same list. So the element type is probably GPanel already, which makes the casts pure noise. I will drop them and let the compiler confirm it. If the list turns out to be typed more loosely, the build will fail at once, and that is the signal to keep a cast.

The screenshot timer handler casts sender to Timer and disables that instance. The class already keeps m_screenShotTimer as a field, so disabling the field directly says more plainly what happens. One edge case comes with this. If ScreenShotTimer_Tick were ever subscribed to a second timer, the field version would switch off the wrong one. I need to check that only m_screenShotTimer is wired to this handler before I make the change.

OnClick and OnDoubleClick build a new Point from MousePosition.X and Control.MousePosition.Y. Both read the same static property, so the result is just MousePosition in a longer form. I can pass MousePosition straight to PointToClient. The hit test and the MouseEventArgs built from pos.X and pos.Y stay the same. I also rename gameControl in Control_FocusedChanged to focusedControl. The loop still clears Focused on every entry in m_focusableControl except the sender.

The rest is names and comments. m_schreenShotTouchZone becomes m_screenShotTouchZone. It is private, so the rename reaches only this class, but every use inside the file has to follow it. That is only the assignment in OnResize; nothing else in the file reads the zone. The OnResize parameter eventg becomes e, matching the other overrides, and its doc comment changes with it. The comments on m_controlList, m_count and AddFocusableControl get rewritten to describe the box, the graphics change count and the user-input controls, instead of a game.

The same tidy-up runs across nearby files, and these need to stay consistent. GKeyBoard_Cancel_Click becomes GKeyboard_Cancel_Click to match the other keyboard handlers, and its subscription changes with it. An unused GKey local goes from the enter key handler. Misnumbered array names are fixed, and useless "+ 0" terms and float casts are dropped. GPanel's centring now writes X and Y straight from Master.Width and Master.Height without casting Master to FenrobexBox, so Master's type needs a look to make sure it exposes those sizes. GComboBox renames initialWidth, the misspelled initializer and a couple of locals. None of these is meant to change behaviour.

Since this is behaviour-preserving, tests should pin down what already happens. With a modal panel open, click, double click and the mouse events should reach only the last panel, and a click outside it should be ignored by the hit test. After a resize, the screenshot touch zone should sit at Width - 20, Height - 20 with size 20 by 20. When the screenshot timer ticks, it should disable itself, clear the white screen flag and trigger a repaint. Focusing one control should still unfocus the others.